Wait times on the doctor screens come out garbled. The wait formatter adds its own unit ("45 min", "1h 30min"), but the screens already put a label after the range. So a range shows a doubled or mixed unit instead of something clean like "10 - 30 estimated" or "10 - 30min". The formatter should give just the number of minutes so each caller's label reads correctly.

Today GetFormattedWaitTime turns the minutes into a TimeSpan. Under an hour it returns the whole minutes followed by " min". From an hour up it returns whole hours plus "h", and then " " and the leftover minutes plus "min" when there are any. The callers build a range from two of these values and then add their own label. The unit therefore gets doubled, and for waits past an hour the two ends of a range can even come out in different shapes. The cause is that the formatter decides the unit when the callers already do.

I'll have it return only the whole-minute count, truncated with an int cast, so 45 gives "45". I won't keep the hours branch, because a caller's "min" label after "1h 30" would be wrong. Fractional minutes get truncated, not rounded, just as the cast did before. The callers still need a look to confirm each one adds its own unit. A test should check that 45 gives "45" and that a value over an hour stays plain minutes.